Several data-access classes each carry their own private copy of the same small helper for building a parameterised OleDb command, plus their own date-to-null wrappers. The patient assessment save has one such pair of private helpers. The copies can drift apart in how they treat nulls and empty dates, and every fix has to be made in several places. I want the assessment save to bind its parameters through the one shared helper the other billing, admission and lab code is moving to. Its inserts, updates and deletes should behave the same as now, including storing unset dates as null.

Today the assessment save in PAssessmentDAL builds one large value array for PATIENTASSESSMENT. It either inserts it with PAN_CODE in front or updates it by PAN_CODE. It then deletes and re-inserts the child rows in ASS_SURGERY, ASS_INVESTIGATIONS and ASS_ROOMS, numbering them with a running nSlno. Every statement goes through the private AssessmentSql. That helper clears the command's parameters, adds each value positionally under "?" with a Nothing value replaced by an empty string, sets the command text and returns the command. The date columns (EXADMDATE, ASMTDATE and each surgery's AssSurgeryExptDate) are wrapped in AssessmentDate, which turns a default Date into DBNull.

What bothers me is the duplication. AdmSql with AdmDate in IPAdmissionDAL, BillSql in BillingDAL and LabSql in LabResultDAL are being folded into OPBillDAL.OpBillSql in the same sweep. The assessment copies are the same idea. Keeping a private variant here means the empty-date and Nothing handling for this one table can quietly differ from everywhere else.

So I'll call OPBillDAL.OpBillSql for every statement in the save: the master insert or update, the three child-table deletes and the three child inserts. I'll delete AssessmentSql and AssessmentDate. AssessmentFlag stays, because it does something different: it maps an unset Char to DBNull and otherwise to a string. The shared helper probably has no equivalent for that. The date fields will then be passed as plain values, the same way the admission code now passes admissionDate, DOB and refdate straight to Put. I could keep AssessmentDate and only swap the SQL helper, but that would leave a one-off conversion here while the admission code drops its AdmDate. The point is to make the shared helper the single place that decides how a default date is bound.

That choice depends on one thing I still need to check before relying on it. OpBillSql has to turn a default Date into null, or at least bind it in a way Oracle accepts. AssessmentDate did this explicitly. If the shared helper does not, an assessment with no expected admission date or no surgery date would send 01-01-0001 or fail. The fix would then belong in OpBillSql, not in a new local wrapper. I also need to confirm it keeps the old mapping of Nothing to an empty string, so that null DTO strings such as REMARKS or LetterNo bind the same as before. It should also clear the parameters each call, since one _OleDbCommand is reused across many statements inside one transaction.

Everything else should stay as it is: the column list in aCols, the IIf defaulting FINAL_ASSESSMENT to "N", the CStr on Declaration, and the SYSDATE for PAD_ADDDATE. The positional order has to match exactly. OleDb binds "?" by position, so the concat order of AssessmentCode first for insert and last for update must be kept. Any other caller of AssessmentSql or AssessmentDate elsewhere in the partial class would break once they are gone, so I'll search the rest of PAssessmentDAL, including SaveBedShiftReqAss.

A test should save a new assessment and an edit of an existing one. Each should have one surgery, one investigation and one room, with some dates set and some left at default. It should then check that the unset dates come back as null and the set dates round-trip. The child tables should hold exactly the re-inserted rows numbered from 1. An update should replace, not duplicate, the child rows.